In the splash window code, the method that draws the snail names its variables badly. The radial gradient used for the coral shell is called `body`, and the ellipse it fills is called `head`. Neither name matches what the object is, and `body` is also used as a variable name in the card-building method. Anyone reading or changing the drawing code has to work out what each name really means. The names should describe what is drawn. The method that builds the card also stores the border in a local and then returns it on the next line, which adds nothing. This is a readability cleanup: how the window looks and behaves must stay exactly the same.

In the snail-drawing method, the coral shell is a `RadialGradientBrush` held in a local called `body`. It has three gradient stops, `#FFC3A0`, `#FF8A5C` and `#C9583A`. It fills a 66×66 `Ellipse` held in a local called `head`, placed at (23, 11). The nearby comment already calls this the shell and says the spiral and the lens share its centre at (56, 44). The code contradicts its own comments. `body` also collides in meaning with the `body` panel in the card-building method, which holds the text and the joke. I am renaming the brush to `shellFill` and the ellipse to `shell`. That matches the "// shell" comment, and it keeps the gradient apart from the shape it paints. I considered folding the brush into the object initializer of the ellipse. I keep it as a separate local because the gradient stops are added after construction, and inlining them would make it harder to read.

In the card builder, the outer `Border` is assigned to `border` and returned straight away. I am returning the new expression directly. Its properties stay unchanged: `CardWidth`, `CardHeight`, the `WindowBg` and `Line` resources, the 1-pixel border, the corner radius of 10, and the clipped inner border around `body`.

These are pure local renames plus one inlined return. Every use of the renamed locals is inside the same method, so nothing outside needs to change. I still need to check that no later line in the snail method refers to `head` or `body`, for example the spiral or lens code positioned against the shell. Any such reference has to follow the rename or the code will not compile. No test can see a difference in behaviour. A clean build, and the splash window looking the same as before, are the checks that matter.